Two local variables in the file-transfer code have misleading names. In the upload routine, `sservertemppath` holds the server's temp folder, yet it sits next to `sServerTempPath`, which holds the full destination path. The two names differ only in capitalisation, so they are easy to mix up. In the download routine, `bIsError` is true when the download succeeded and false when it failed, which is the opposite of what the name says. Rename both so each name matches its meaning and the retry logic reads correctly. Behaviour must not change.

In the upload routine I declare both `sservertemppath` and `sServerTempPath` as strings. The first gets the result of `oNucleusFileManager.GetTempFilePath(ref sToken, ref vRet)`. That assignment happens in several places: the first call, the retry after `oTools.Relogin`, and the fallback branch that resets the URL and credentials. The second variable is then built as the first plus a backslash plus `sFileName`. So one holds a folder and the other holds a full file path. Their names differ only by case, which C# allows, but a reader can easily confuse them. I'll rename the folder variable to `sServerTempFolder`. That states what it holds and clearly sets it apart from `sServerTempPath`.

The download routine has a worse problem. `bIsError` starts as true. It is set to false when `DownloadFile_InChunks` or `DownloadFile_WebRequest` returns a value less than or equal to zero. Later, `!bIsError` triggers the retry against `oTools.sLogOnServerExternalURL`, and the else branch returns -1. So the flag actually means "download succeeded", the reverse of its name. The comment above the retry has to explain this, which shows the name is working against the reader. I'll rename it `bDownloaded`. With that name, `!bDownloaded` reads naturally as "if the download failed, try the external server".

I'm choosing renames over changing the logic. I could invert the flag so that `bIsError` really means error, but that would mean flipping the initial value, both assignments, and both conditions. Each flip is a chance to introduce a bug in retry code, and the behaviour is already correct. A rename keeps every value, comparison, and branch exactly as it is, so reviewing it comes down to checking that every occurrence was renamed.

Edge cases are mainly about completeness. Every assignment of the folder variable has to change: the first call, the relogin retry, both assignments in the fallback branch, and the concatenation. Because C# is case-sensitive, any missed occurrence of `sservertemppath` would fail to compile. That acts as a safety net, but only if the old declaration is gone, which it will be. The new name must also not clash with another local in the method; I'll check the declarations. For the flag, the comment above the retry mentions it by name, so I'll update the comment too. Its wording already describes the true-on-success meaning, so apart from the name it stays accurate. The behaviour when `iFileTransport` is zero or unsupported is unchanged, because that path returns -1 before the flag is checked.

Nothing outside these two methods should need to change, since both identifiers are locals. Still, I'll search the project to make sure nothing else uses similarly named fields that should be renamed for consistency.

Tests should confirm that behaviour is identical. For upload, the destination path passed to the chunked upload should still be the folder returned by `GetTempFilePath`, a backslash, and the file name, including when the token is empty and a relogin happens. For download, a first attempt that succeeds should skip the external-URL retry. A failed attempt with `sLogOnServerExternalURL` set should retry against it. A failed attempt with no external URL configured should return -1.